The tab-origin type passed to the folder-panel search activation callbacks has been renamed to `TabOrigin`, and the helpers around it have been renamed as well. Navigating to a parent directory has to keep compiling and must still open the parent folder in the file panel.

Today `go_to_parent_dir` takes `fp`, `uid` and a curried `activateSearchFp` callback. The callback's second argument is typed as `GroundFloorTabble`. The method delays a `GoToParentDirBody` built from those three values. Elsewhere the type is now `TabOrigin`, built as `TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none)`. The callback implementation, the `ActivateSearchFunc`/`ActivateSearchClosure` pair, the `SearchFolderPanelActivation` fields and the `SearchUnitAsync` constructor all use the new name. So this signature has to match them, or the delegates will not line up.

I will only change the type argument in the callback's signature. The argument order, the eight-step currying and the `GoToParentDirBody` call stay the same. `GoToParentDirBody` probably holds the same callback type as a field, so it needs a look too. Callers that still build the old type also need checking. A test should go up from a nested folder and check that the parent folder opens with the expected panel title.